The scene-building helpers carry duplicated and unused code. Two files each have their own private copy of the "make an object with one component" helper, and a typed field getter in Parts is no longer used. The doc comments also claim every root is built inactive, which is not always true. I want this cleaned up so there is one shared helper and the comments describe what the code really does.

Parts.Make takes an active flag that defaults to true, but its summary says the object is "built inactive". The Scenes class comment goes further and says each root is built inactive and activated when complete. Inactive is really an opt-in for objects whose fields have to be set before Awake, so I am rewording both comments to say that. In Parts, Comp<T> only wraps Get(owner, field) as T. I am removing it because it seems to have no callers left, though I still need a project-wide search to confirm nothing references it.

Separately, the level prefab registration has a private One<T> that is identical to the one in Prefabs. Rather than adding a third copy, I am making Prefabs.One<T> internal and calling it from Register. Scenes.Audio also becomes internal so other code can use it. A build and the existing scene and prefab tests should confirm nothing else depended on the removed members.